Three commands on the main payroll screen don't work the way an operator reaches them. The backup button should open the backup screen, where a full backup copies every file in the program folder, including PATH5.TXT, while the company backup still leaves it out. "Importar Datos del SUA" should ask for confirmation first, keep a copy of the master file, and leave no busy markers behind. "Actualizar el sistema" should fetch the download program into the program folder, start it and close the main screen. Today these paths are either unreachable from the menu or incomplete, so users get partial backups or stale installs.

Right now the tests go around the main screen. The backup test opens duro56 directly and clicks its buttons. The SUA test calls NOM6_Click on duro05 directly instead of pressing a button. Neither proves what a user sees when starting from duro05. The full-backup assertion only compares file counts between the program folder and pagtot. A count can match even when the wrong files were copied. It can also fail just because the company backup wrote into the folder. So I am dropping the count and checking by file name: pagtot must contain PATH5.TXT, and pagemp must not.

For the backup, duro05's Command10 probably opens duro56 as a modal dialog. That means the test cannot click duro56's buttons after Command10.PerformClick() returns; the call blocks. I am using a WinForms Timer at 200 ms that looks through Application.OpenForms for a visible duro56. It stops itself before clicking, so it acts only once. Then it presses Command2 (company files), Command1 (all files) and Command3 (Salir) to close the dialog. Stopping the timer first matters. Otherwise a second tick could fire while the modal loop is still pumping messages and click again on a form that is closing. After Command10 returns, I check the existing pagemp expectations and that MSTNOM11.TXT shows up only in the full backup, with its content.

For the SUA import, I want the real button, Command36, plus a confirmation step before anything touches the data. The scripted dialog answers become "OK" and then the worker key and department. If the confirmation is missing or comes in a different order, the queued answers will go to the wrong prompts. I want that to fail loudly. The import probably sets its own busy marker (duro052 plus the company number) on top of the merge's duro05 plus company. So the cleanup check widens from duro051.* to any duro05* file in the folder. I also want a RESPALDO copy of MSTNOM1.TXT that matches the master after the run. I still need to check exactly when the code takes that copy relative to the merge. The test only pins that the two files are equal at the end.

The update command, Command11, is the hardest. It reads DIURL.TXT, downloads descarga.zip, and extracts descarga.exe next to the program. It should then launch descarga.exe and dispose duro05 so the running files can be replaced. To test it, I copy the shipped dlls from Carpetas.Binarios into the prog folder. I publish the zip through DescargaTests.Publicar, add the built descarga.exe and its config to the zip, then press the button. I assert the form is disposed and the extracted exe is byte-identical to the built one.

The launched descarga is a real child process, probably run under mono. If it is left running it will outlive the test run. After a short wait, I kill it with pkill, limited by -P to children of the test process and matched on descarga.exe. Exit code 0 from pkill is the proof that it actually started. There is an edge case: if the process already exited, pkill returns 1 and the test fails. That is acceptable, because descarga is expected to stay up waiting for work.

Both rewritten tests start from Principal(...) instead of calling Carpetas.Preparar and NominaPrueba.AnioDePrueba separately. I need to make sure that helper exists and does both steps. On the production side, duro05 needs Command10, Command11 and Command36 wired up, and duro56 needs Command3 to close the screen.